Thumper's hit detection widens the shot distances to double before every shield, head and body check. The containment check should take those distances as they are, so hits land in the same regions without needless conversions or precision mismatches.

Right now the hit test gets the frame's shield path from `b.getShield(frameIndex)` and checks shield, then head, then body. Each `contain` call receives `disToLeft` and `disToBottom` cast to double. That order matters: a shot inside both the shield and the head counts as `S_SHIELD`, and only a head hit can set `showBloodEffect`. I want to drop the casts and pass the two distances straight through. Then `FPath.contain` works in the same coordinate type as the values callers already hold, and the hit test does not pick an overload or widen precision on its own.

The branch order, the `shootWhere` values and the `isHit` handling stay exactly as they are. Only the argument types change. `FPath.contain` itself probably needs a signature that accepts these values directly. Other enemy classes that cast the same way should get a look so they stay consistent. A test should check three things: a point inside both shield and head still reports `S_SHIELD`, a head-only hit gives `S_HEAD`, and a point outside all three paths is not a hit. It should also probe points right on path edges, where the result could differ from the double-precision check.